Each test harness run gets its own temporary save folder, but the stats and score managers keep whatever state they already hold instead of reading from that run's folder. Tests can then see stats or scores left by earlier runs. Each run should start from its own save folder's data.

The harness constructor picks a save folder, either the one passed in or a fresh folder under the temp path named with a new GUID. It then sets StorageDevice.RootFolder to it and creates the SimpleXNAGame. The stats and score singletons are never reset. StatsManager.Instance and GameScoreManager.Instance are probably process-wide, so whatever they loaded or accumulated earlier carries into the next test. Tests that check stats or high scores would then depend on the order they run in.

My fix is to assign a new StatsManager to StatsManager.Instance and call GameScoreManager.Instance.Load(). Both happen right after the root folder is set and before the game and platform interfaces start, so both managers read from this run's folder. I still need to check that the StatsManager constructor, or something it triggers, reads from the current storage root. I also need to check that Load fully replaces the earlier score state and does not merge into it. When a caller passes an existing saveFolder, the managers should pick up that folder's saved data, so a test should cover that. A second test should confirm that a fresh folder starts with empty stats and scores even after an earlier harness wrote some.